In the mutation-listing code, the string that collects the query bases of an insertion run is named `gglogo`, which says nothing about what it holds. Anyone reading how the insertion's Detail text is built has to work out from context that it is the inserted sequence. Please give it a name that says what it contains, with no change in behaviour or output.

Right now `gglogo` starts empty. At a column where sequence 0 has a base and sequence 1 has a gap, it is set to that one base, and `gappedS` is set to true. The look-ahead loop then appends more sequence-0 bases while sequence 1 is still gapped. When the run ends, an Insertion mutation is emitted with Detail set to the string's length, a tab, the string itself, and then three more tabs. So the variable is simply the inserted bases, and the name hides that.

I am renaming it to `insertedBases` everywhere it appears: the declaration, the first assignment, the append in the look-ahead and both uses in Detail. Nothing else changes. The reset at a new gap run, the loop bounds and the Detail format all stay as they are. I am only renaming, not restructuring the accumulation, because this is a readability pass like the `name2` and `unc` renames elsewhere, and touching logic would blur the review. A test should check that Insertion entries still carry the same Position and the same Detail text, for example a run of three inserted bases producing "3", a tab, those bases, and three tabs.